The line module start-configuration strategy still uses old `ConfigurationUseCase` and `ValidationState` values. Other controller strategies now use a shared set of names. This strategy should report its use case and input state with those same values, so the code builds and every consumer reads the results the same way.

The strategy builds its `StartConfigurationInput` with `ConfigurationUseCase.StartConfiguration`. When its inputs are not valid, `GetStateOfInputs` returns `ValidationState.Invalid`. Across the other strategies, the use case is now either `Other` or `Reset`, and the input state is either `Valid` or `NotValid`. The old names (`StartConfiguration`, `Calculation`, `UserRequest`, `Invalid`, `Error`, `Success`) are probably no longer members of those enums. If so, this file stops compiling. Even if it still compiles, it reports values that nothing else uses.

I pick `Other` and not `Reset` for the use case. This is a start configuration, and the line module reset strategy is the one that reports `Reset`. The failing branch maps to `NotValid`. The `Valid` branch and its condition stay exactly as they are.

Any remaining references to the old enum members elsewhere still need a look. A test should check two things: the start input carries `ConfigurationUseCase.Other`, and `GetStateOfInputs` returns `NotValid` when its condition for `Valid` does not hold.